The home page has nothing to show for conversions that finished in earlier sessions. The user data store persists presets, profiles and settings, but it does not remember which jobs belong in the "recent conversions" list. I want that list, ordered newest first, to survive a restart, so people can find and reopen what they converted before without running it again.

Today UserDataStore loads presets.json and profiles.json in its constructor. When a file is missing it falls back to the built-in defaults. It writes each list back through the shared Save helper. Nothing in it holds a list of recent jobs, so the home page has no ordered set of ids to rebuild from. The job journal stores the jobs themselves. I only need an ordered list of ids, newest first, that the home page matches against the journal's recent entries. I will not put a full copy of each job in the store. Keeping only ids avoids a second, stale copy of the job data, and the view model can drop any id the journal no longer returns.

I'll add a History list of strings. It loads from its own history.json and falls back to an empty list, not a built-in default, when the file is missing or unreadable. I'll also add a SaveHistory method that matches SavePresets and throws the same IOException or UnauthorizedAccessException. Trimming to a fixed length and ordering the entries probably belong in the home page view model, which already has a HistoryLength constant. A test should pin down that a saved history round-trips in order through a new store on the same data folder, and that a missing file yields an empty list.